When saving device settings, if one page fails to produce its XML, that page is left out of the saved file. But the error is only reported if it happens on the last page, because later pages that succeed overwrite it. So a user can get a "save complete" result with pages quietly missing. Any page error should be shown. Also, when restoring Printmodes, a failure in the general element restore is hidden if the MediaTypeDefinitions step then succeeds. That failure should be shown too.

In the save loop, each page calls AppUtilities.GetDynamicXMLDocument with the same errorMessage out parameter. Each call overwrites it, so after the loop it holds only the final page's result. That is what the old comment admits: an error on an earlier page is lost once a later page succeeds. Then checkForError only sees that last value. I will give each call its own local, pageError. That local decides whether the Tree element is written, and the first non-null one is copied into errorMessage. I keep the first error rather than the last, or a joined list, because checkForError takes one message and the first failure is the most useful to report. Pages that fail are still skipped as before, so the file can still hold fewer trees than the device has pages. The comment needs updating to say it holds the first page error.

The Printmodes restore branch has the same problem. SetDynamicXMLElements and then SetDynamicXMLElementsByType both write to errorMessage. I will run the MediaTypeDefinitions call only when the first call reported no error. Then the first error survives, and no partial MediaTypeDefinitions write happens after a failure. Tests should check two things. First, an error on a middle page with a clean last page still reaches checkForError, and that page's Tree is missing. Second, a failure in SetDynamicXMLElements stops the MediaTypeDefinitions call and is the error reported.